The UI code still relies on global reward, item and screen definitions that now live in the CalveLor namespace, and it no longer compiles against them. The offline-earnings popup must keep showing and granting item rewards when OK is pressed.

Today the offline-earnings popup compares each ServiceRewardItemData's Type against a global RewardType.Item, both when it builds the item info boxes and when it grants items in the OK handler. The reward type is now the nested ServiceRewardItemData.ERewardType, and the shared types have moved into CalveLor. Because of that, the popup and many sibling UI scripts fail to resolve names. The fix is to import CalveLor and compare against ServiceRewardItemData.ERewardType.Item in both places. The two checks have to change together, or the popup could show rewards it never grants.

Other files follow the same move. The purchase confirmation popup switches from MainHUDController.EElement.HardCurrency to ServiceItemData.ITEM_GEMS, and from ITEM_ID_SOFT_CURRENCY to ITEM_GOLD. ScreenManager drops its local TScreen enum, so I still need to check where TScreen is now defined. A test should confirm that only Item rewards are displayed and added through Managers.Item.AddUserItem when OK is pressed.